Across the sizing forms, the fluid type chosen in the fluid type combo is checked against bare numbers: 4 for two-phase and 1 for liquid. The same literals are repeated throughout the form that reloads a saved sizing record, and in the service-condition handlers. A reader cannot tell what 4 or 1 means without hunting for it, and a renumbering would have to be tracked down by hand. I want these checks written against named fluid types, so each branch says which fluid it is for. Behaviour for every fluid type must stay exactly the same.

When a saved sizing record is loaded, this form branches on the fluid type many times. It converts cboFluidType.SelectedValue to an integer and compares it with 4. That decides whether cboFluidName or the two-phase liquid and gas combos get their values, and whether the gas property index and TotalFlowrateUOM are restored. Inside the loop over conditions 1 to 5 it decides which dr columns fill the service-condition text boxes and ExistCondition. It also picks which rows go into the result grid table. One branch compares with 1 for liquid before building the grid rows. Further down, the check on objfrmSizingSelection.cboFluidType decides whether lblTwoPhaseNotes is shown.

None of this is broken. The trouble is that a bare 4 or 1 explains nothing, and the same literals are copied across several forms. The comments in the service-condition handlers even have to spell out "fluid type value 4" to make them readable. If the numbering ever changed, every copy would need to be found and edited.

I'll compare against the fluid-type enumeration on clmelvoLinVeriables, named e_FluidType, cast to int: TwoPhase in place of 4 and Liquid in place of 1. Its TwoPhase and Liquid members must carry exactly 4 and 1, or every branch shifts silently, so I'll confirm those values before touching anything. I considered matching on cboFluidType.Text, as some neighbouring checks already do with "Liquid" and "Gas". Display text is a weaker key than the stored value, though, so I'll leave those text checks alone rather than add more. I also considered converting SelectedValue into the enum type. Casting the enum member to int keeps each condition's shape intact, with the same Convert.ToInt32 call and the same comparison. That makes the edit purely a naming change and easy to review. A private constant in each form would leave the duplication across forms in place.

The cast is a compile-time constant, so evaluation order and exceptions stay as they are. Convert.ToInt32(cboFluidType.SelectedValue.ToString()) still throws if SelectedValue is null, exactly as today, and I'm not changing that in this pass. The empty-branch shape of the first two-phase check, and the "41" fluid-name check for a free-text name, stay as they are. So does the grid check, which calls Convert.ToInt32 on SelectedValue directly rather than on its string. In the service-condition handlers, the | and || forms keep their current short-circuit behaviour, because only the right-hand constant changes. In one place the handler unboxes SelectedValue with (int) and compares it to liquid. The same swap applies there and does not alter the unboxing.

The same literal comparisons sit in the other sizing and service-condition forms. In namespaces where clmelvoLinVeriables isn't reachable by its short name, I'll write it out fully as melvoLin.clmelvoLinVeriables. Beyond the files I'm editing, I still need to search the project for any remaining == 4, != 4 or == 1 against cboFluidType. That way the convention ends up consistent and a straggler doesn't keep the old meaning hidden.

A test should pin the values first: (int)e_FluidType.TwoPhase equals 4 and (int)e_FluidType.Liquid equals 1, so the mapping can't drift. Beyond that, loading a saved two-phase record should still fill cboTwoPhaseLiqFluidName, cboTwoPhaseGasFluidName, the total-flowrate boxes and the two-phase grid rows. It should also show lblTwoPhaseNotes. A saved liquid record should still build the liquid grid layout and set cboFluidName from FluidNameID.